The test classes are full of tracker references such as "issue 6", "J30" and "J31" in their summaries and section comments. Those codes mean nothing to anyone reading the tests without that tracker. The comments should describe the behaviour in plain words and drop the opaque identifiers, so the tests read on their own.

In TableTests the class summary says "issue 6: J30, J31". The section dividers are labelled "J30 add tables" and "J31 resize, retype, rename". The words after each code already say what the section covers, so the codes add nothing for a reader and will go stale once the tracker is gone. I only strip the codes and the issue reference and keep the descriptive text and the dashed divider style. I don't rename the tests, because their names already describe the behaviour.

The same cleanup has to happen across the suite so nothing is left half done. That means the J7, J12–J14, J4, J27 and J40 dividers in OccasionTests, J8–J11 in OccasionUpdateTests, the summaries of HomeTests and SaveTheDateTests, and the bare "// J28"-style comments elsewhere. Where a comment holds only a code, I delete it outright. No test logic or assertion changes, so the tests should behave exactly as before. A text search for "J" followed by digits and for "issue" in the test project should come up empty afterwards.